The spider-death handler, along with the other gameplay scripts next to it, is full of redundant casts. Tag checks and positions are written as `((GameObject) this.gameObject).tag` and `((Component) this).transform.position`, and the self-destroy call wraps `gameObject` in a cast as well. These casts add nothing, bury the simple logic, and make each spider branch hard to read and compare. I want the code to read like ordinary Unity C#, using plain `gameObject` and `transform`. Behaviour must not change: the same flags are set, the explosion appears at the same spot, and both objects are destroyed.

Today, when a bomb hits, the handler sets `GestionPartida.Spider_Muerta`. It then checks the spider's own tag against "Spider_1" through "Spider_4". On a match it sets the matching `Numero_Spider_N_Muerta` flag and instantiates `Explosion` two units above this object's position. After that it destroys both itself and the bomb. Every self-reference goes through a cast to `GameObject` or `Component`. Inside a MonoBehaviour those casts are no-ops, because `gameObject` is already a `GameObject` and `transform` is inherited from `Component`. So the only thing wrong is readability.

I will drop the casts and write `gameObject.tag`, `transform.position` and `Destroy(gameObject)`. I am not going to fold the four near-identical branches into a lookup or a single computed flag, even though the duplication invites it. That would change structure and risk changing behaviour. A tag that matches none of the four must still set only the general flag and spawn no explosion, and the destroy calls must still run unconditionally. I also leave `Destroy(((GameObject) other.gameObject))` alone for now. Its cast is equally redundant, but cleaning it up would be a separate step.

The companion scripts need the same treatment: the big-explosion handler, the grenade handler, and the player-death handler, where `((GameObject) ((Component) other).gameObject)` becomes `other.gameObject`. Other scripts with the same pattern probably need it too, and still need a look. Behaviour is unchanged, so a test should pin down that a bomb hitting each tagged spider sets the general flag and the right numbered flag, and spawns one explosion offset by +2 on y. It should also check that an untagged spider sets only the general flag, and that both the spider and the bomb are destroyed in every case.